Our scripted tests press buttons by sending a button's handler message straight to it, for example "send Btn12 AniEndEvent". That fires even when the button is hidden, inside a closed panel, on cooldown or already used, so tests can pass on click sequences no player could do. I want tests to press buttons the way a player does, through a `tap` command in the script runner. It should refuse, with an ArgumentException, any button the player could not press at that moment. Tests would then catch reachability bugs, not only handler logic.

Right now the battle tests open chapters, dungeons and skills by sending messages: AniEndEvent to BtnN objects, CrazyAttackStart straight to PlayerState, AnvilSkillStart straight to GameManager. None of these check whether the control is on screen or usable. That is why the dungeon sequence can send Btn17 without the dungeon panel being open. The forge test does the same thing and fires AnvilSkillStart twice in a row, cooldown or not. The harness proves the handlers work, but it never proves a player can reach them.

I'll add a `tap` command to the runner that acts like a real press on the named button. It should reject anything not pressable by throwing ArgumentException, probably by checking that the object is active in the hierarchy and interactable. I keep this separate from `send` because some calls, such as ClickMainBtn on GameManager and ClickGetBtn on a mail clone, are not plain button presses and can stay as messages. Then I move the button presses in this file and in the forge, menu and shop tests over to `tap`. The skill buttons become CrazySkillBtn and AnvilSkillBtn, not calls into the internal start methods.

Some sequences only passed because of the bypass, and they need real navigation. Btn17 now needs Btn10 first. The menu flow needs Btn6 before Btn49. The double-anvil test has to let the cooldown run out, by zeroing _remainTime, before tapping again. Each test should also pin down the refusals: Btn16 before the dungeon panel opens, AnvilSkillBtn during cooldown, claimed book rewards and locked book slots, Btn73 after buying, Btn18 and Btn19 before the stork appears, and Btn37 while the buff is active. Each of these should throw ArgumentException. The shop test should also confirm that the treasure popup closes after the failed ad.